The ServiceNow REST helpers for GET, PUT and POST token requests take a defaultHeaders argument but never send it. Every request goes out with only the headers the shared HTTP client was built with. Callers that need an extra header on a single call, such as a per-request token or content hint, have no way to get it through. The GET variant even types the argument as a bare object. The caller's extra headers should actually be sent, on that one request only, without leaking into other calls that share the client. Timeout and error behaviour should stay as it is today.

Right now ExecuteGetRequestToken builds the query string and calls this._client.GetAsync(request). The PUT and POST paths call this._client.PutAsync and this._client.PostAsync with their content. None of the three looks at defaultHeaders. The only headers on the wire are whatever sits on the shared _client, and those were fixed when it was built. For GET the parameter is typed object, which gives no clue what shape is expected and nothing to iterate.

I could write the caller's headers into _client.DefaultRequestHeaders before each call, but the client is shared. Those headers would stick for later requests, and concurrent callers would overwrite each other. Instead I'll add a small private SendAsync helper. It builds an HttpRequestMessage for the given method and URL, attaches the content, copies each dictionary entry into message.Headers, and hands the message to _client.SendAsync. The three call sites swap their GetAsync, PutAsync and PostAsync calls for this helper. They keep the surrounding using, task.Wait() and ReadAsStringAsync pattern. That matters because of the comment: a timeout has to keep surfacing as an AggregateException wrapping TaskCanceledException, since ExecuteRequestTokenByForce depends on it. The GET signature changes to Dictionary<string, string>. I still need to check that the PUT and POST signatures already take that type, because the helper needs it.

Edge cases. A null dictionary means no extra headers, and the request behaves as before. The GET path passes null content, which is fine for HttpRequestMessage. Headers.Add on request headers rejects content-level names like Content-Type and values it can't parse. Callers have to send those through the HttpContent, not this dictionary. Any existing callers passing an anonymous object or other non-dictionary value to the GET method will stop compiling, so I'll search for them and convert them. The ServiceNow client in the Selrifen ticketing code has the same ignored-header pattern. It gets the identical helper and call-site change so the two stay consistent.

Tests should show several things. A header passed to one GET, PUT or POST appears on that outgoing request. It is absent from a following request made through the same client. Passing null still sends the request normally. A timeout still reaches callers as an AggregateException whose inner exception is TaskCanceledException, so the force-retry logic keeps working.